After a player exchanges gold for a prize on the cashout screen, opening the exchange history still shows the list loaded earlier and does not ask the server again, so the new exchange is missing from it. The history should be fetched fresh after every successful exchange, so players can see what they just redeemed. Opening the history once and returning to the cards should keep working.

In DoiThuongVC, the history list is kept in GameInfo.listItemNhanThuong. When the 500 reply arrives, the handler updates User.money and swaps panelDoi for panelDoithanhcong, but it leaves that list alone. clickHuongDan probably reuses the list when it is not empty rather than sending 501, which is why the history goes stale. Clearing the list in the 500 case is the smallest fix: the next click finds it empty and asks again. I prefer this to always re-requesting on every click, because that would throw away caching that works when nothing has changed. While in the card-filling loop, I also reset logo for each card. Without that, a card whose provider matches none of the checks probably inherits the previous card's logo.

The test extends the existing cashout flow in PlayerScreensTests. Before the exchange, clicking DoiThuongVC.clickHuongDan must send 501. The test feeds back a one-entry history, then goes back through SendListCard and re-feeds the cards, so the later Press on Prizes[1] still hits a valid card. After the success panel appears, clicking clickHuongDan again must send 501 once more. That second check pins the bug, since the list is non-empty at that point unless the 500 handler cleared it.